The field that holds the ending dialog's audio handle is named as if it only tracks the lose line. The victory path stores the win dialog in it too, and the restart coroutine waits on it for both endings. The name misleads anyone reading or changing the ending flow, so it should reflect that it covers either ending's dialog. Behaviour stays the same.

Right now `m_dialogLoseHandle` is assigned in two places: the victory path stores the result of `SystemAudio.Play(m_dialogWin)` in it, and the defeat path stores `SystemAudio.Play(m_dialogLose)`. `GameRestartCoroutine` then loops on `m_dialogLoseHandle.isPlaying`, yielding each frame, so the scene waits for whichever line is playing. The comment there already says both endings keep the handle in this field. The only problem is the name, which suggests the win case is missing or handled elsewhere.

I'll rename the field to something neutral, `m_dialogHandle`, and update both assignments and the coroutine's wait loop. I considered splitting it into separate win and lose handles. That would force the coroutine to know which ending happened and check the right one, which adds branching for no benefit, since only one ending plays per game. The field is private to this class and no other files change, so a rename inside this class should be the whole job, though I'll still check for any other uses inside the class. Nothing behavioural should change. A quick check that each ending still waits for its own dialog before restarting is enough.